This file no longer compiles. GameApp, its MessageInterface, GamePlay and Interactive parts, GameSaveStorage, Localize, Analytics and MelriRa.Utils are now nested static types rather than namespaces, and a plain using directive cannot import a type. The file should build again with its message types and helpers still in scope.

The file imports GameApp.GameSaveStorage, GameApp.Localize, GameApp.MessageInterface.GamePlay, GameApp.MessageInterface.GamePlay.Interactive, GameApp.MessageInterface, GameApp.MessageInterface.Analytics, GameApp itself and MelriRa.Utils with ordinary using directives. Those names are now types that nest the message classes and helpers, so the compiler probably rejects each directive because it names a type, not a namespace. I could fully qualify every reference in the body, but that would add noise at every call site. Switching each of those directives to using static keeps the nested types and static members in scope without touching the body. The Evrofen, DorvoRix, System and UnityEngine imports stay as they are, and so do the Task and BlockData aliases.

The risk is ambiguity. Importing this many nested scopes can make two types resolve to the same short name. Another file already hit this with Complete and had to write Build.Complete. I should build and check for CS0104-style errors here. I also need to look for extension-method calls on MelriRa.Utils helpers. Other files had to turn ButtonSubscribe and ButtonScaling into explicit Utils.GUI and Utils.Animation calls, so this file may need the same. A test should confirm the file builds and that the event handlers it registers still receive their messages.